The unfollow-board page fails to build: its wait-overlay call uses a named argument the loading service does not accept. It should compile again and show the "please wait" overlay during an unfollow, without offering a cancel the request cannot honour.

When a board is unfollowed, the handler sets board.IsHide first so both save branches persist it. It then calls LoadService.ShowWait with the translated "pin.pleaseWait" text, "Unfollowing board" and a named argument isPageBlock: false. It awaits Pinterest.UnFollowBoard and branches on result.success. The build error is probably that ShowWait has no isPageBlock parameter any more; the closest option is showCancel. Setting it to false fits, because UnFollowBoard gets no cancellation token, so a cancel button would do nothing. I'd rather fix the argument name than make it positional, since positional booleans hide intent.

I also want to type result as (bool success, string resData) instead of var. That makes a mismatch in the element types fail at compile time here, which matches how UnfollowUser now types its result as (bool Success, string Message). I still need to check UnFollowBoard's return type. A test should confirm that the page compiles, that the overlay shows with no cancel button, and that a successful unfollow still leaves the board hidden.